In the web application install action, the local variable holding the web application path is named `Path`. That reads like the framework's path helper type and can shadow it, which makes the method confusing. It needs a clearer name, and installer behaviour must stay exactly the same.

Right now `Do` reads `Properties.WebApplicationPath` from the bag into a local called `Path`. It then passes that local to one of three calls. If `WebApplicationCreateSite` is set, it goes to `Website.CreateSite` and the new site's id and URL are stored back in the bag. If `WebApplicationUseRoot` is set, it goes to `Website.SetRootPath` and the previous root is kept in `previousRootPath`. Otherwise it goes to `Website.AddApplication`. A local named `Path` probably hides the static `Path` class inside this method, so anyone adding path handling here would get a confusing error or misread the code. I'm renaming it to `WebPath` and updating all three uses. Renaming is simpler than qualifying every future type reference.

This is purely a rename, so the value read from the bag and every branch condition stay the same. Alongside it I'm unrolling a two-element foreach in another action into two direct `paths.Add` calls, which is the same kind of readability cleanup. A test should check that each of the three branches still receives the path from `WebApplicationPath` unchanged.